In the ride scene, the character model does not ride level with the player. It drifts up or down from the player's height. The camera setup also leaves the visible camera off its intended spot, which should be 6 behind the character and 3 up. Today the ride test only checks the player root and the camera holder. It should check what is actually seen: the visible character stays level with the player, slides into the lane, and is framed by the camera.

Right now Job13 reads z from the "Player" root and compares it with the "Camera_Holder" z. The lane check after the key press reads "Rider". None of those is what is drawn. The visible body is "Player_Object", and the camera that renders is "Main Camera". In the scene, FollowPlayer sits on the holder while MainCamera sits on the child camera, which also applies its own z offset of -6. That probably stacks the offsets, so the rendered camera is not where the holder test implies. The character and skate prefabs are created at the origin rather than at the player's position, so their y does not match the player.

So the test should assert against the rendered objects. It should check that "Player_Object" advances about 7 in one second and that its y matches the player's to 2 places. "Main Camera" should sit 6 behind the model in z and at y 3. The lane position after the turn should be read from "Player_Object" instead of "Rider". Alongside this, the scene setup puts MainCamera on the holder and FollowPlayer on the camera. It also places the prefabs at the player's position and adds a world line with "Player_Object" and "Main Camera" positions to the host dump, which makes failures easier to read.